The formatting dialog no longer compiles against the grid formatting framework. Its enum references (Location, FormatNumberCategory, FormatDateCategory, DateTimeType, FormatType, OlapMeasureValueType, OlapTreeType, FixedCommand) use member names that the framework does not expose. Sibling files show the same mismatch. The dialog needs to compile again and behave as before. Locale choice, the number and date category rules, the per-category date type lists and defaults, the measure value type combo, and applying all four editors on update must all keep working. Until this is fixed the whole formatting UI cannot build.

This control maps the framework's formatting enums onto editors. A Location switch turns the chosen locale into a CultureInfo: the current application culture, en-US, uk-UA or ru-RU. The number category handlers enable DecimalPlaces and UseInterfaceSettings for any category except the general one. They enable Separator and DecimalPoint only when interface settings are also off, and Currency only for the currency category. The date category handlers swap the DateTimeType combo between a short list, a wide list and a time list, and one of them then writes a default type into DisplayData. On update the control sends a command to each of the four editor controls. When a measure is loaded it picks the value type combo index from the measure's OlapMeasureValueType and the rule's FormatType.

Every one of these references uses member names that don't match the framework enums. The code reads Location.Default and USA, while another file in the project reads Location.Application and EnglishUnitedStates. Both spellings can't be right, so the references are wrong, not the enums. The framework names its members with type prefixes: lGeneral, lEng, lUkr and lRus; fcDefault and fcCurrency; fdcDefault, fdcDate, fdcTime and fdcDateTime; dtt… for date/time types; ftNumber, ftDate and ftText; mvtNumber, mvtDateTime and mvtText. I'll point every reference at those real members instead of adding aliases or a translation layer. A translation layer would just hide the mismatch and would have to be kept in sync with the framework by hand.

Most renames are one-to-one, but a few need a choice by meaning. The short date list should hold short date, long date and year-month. The wide list should hold general date with long time and with short time, then full date with long and short time. The time list should hold long time and short time. The defaults per category become dttGeneralDateLongTime, dttShortDate and dttLongTime. Each default must be a key that is actually in that category's list, or the combo ends up showing nothing. The tree type becomes OlapTreeType.ottMeasures, since the tree shows measures. The apply step becomes FixedCommand.Save, which is the command that commits each editor's data to the rule.

Some order and pairing must stay exactly as it is. The measure value type collection must still be added in Number, Date, Text order, because the SelectedIndexChanged handler maps index 0, 1 and 2 that way. Date must still win over Text when either the measure or the rule says Date. Each combo lock must still compare against the measure's own type. The general date category must still leave the type list alone and disable both DateTimeType and Location.

Other files need the same treatment. The designer file sets FormatType in its SelectedIndexChanged cases and checks the general number category in its bound handler. Its dmc controls also use SizeMode.CanChangeHeight, which becomes SizeMode.Auto. The Excel and HTML exporters have the same enum mismatches for visualization mode, orientation, alignment, data item state and highlight style. Other files probably do too, and a solution-wide build will show them.

Tests should check that each category's type list contains exactly the expected DateTimeType keys, and that each category's default key is in its own list. They should check the editor-enabled matrix across number categories with UseInterfaceSettings on and off. They should check that each Location value yields the expected culture name. Finally, a DateTime measure should select index 1 with the combo disabled, and a Number measure with a Date rule should also select index 1 but leave the combo enabled.